When cells are read from Excel through automation, every cell comes back as underlined, including cells with no underline. Stacked (vertical) text is also sometimes reported as horizontal. Both should be read correctly, so that underline and rotation match what the user sees in Excel.

Right now the underline value from cell.Font.Underline goes through SafeComBool. That returns true for any non-zero number. Excel reports "no underline" as xlUnderlineStyleNone, which is -4142, not zero, so every cell reads as underlined. I shouldn't loosen SafeComBool itself, because Bold and Italic rely on its non-zero rule, where -1 and 1 both mean true. Instead I'll give underline its own reader. It treats both -4142 and 0 as not underlined and every other style as underlined. If the conversion throws, it falls back to false. The cell-reading code then calls this reader instead of SafeComBool for Underline.

GetComTextOrientation has a related gap. It maps 90, -90 and 255 to rotated, but through automation stacked text can come back as xlVertical, -4166, which currently falls through to 0. I'll add -4166 to the rotated set. Small tilts still stay horizontal.

Tests should check these cases:
- underline: -4142 and 0 give false; single, double and the accounting styles give true; a non-numeric value gives false.
- orientation: -4166 maps to 1.